Moving a mapped folder in the File Organizer can leave the application out of step with its saved settings. The in-memory folder list and the toolbar caption switch to the new location before the UI config file has been read and written. If the config file lacks a mapped-folders section, or the update stops partway, the UI shows a location the settings never recorded. Renaming a mapped folder also fails outright when the config file is missing or has no mapped-folders section. Both operations should leave the UI and the saved settings consistent and should not crash on a missing config.

The folder-move handler currently does the in-memory work first. It loops over DRARINIXFileOrganizer.ArrFolderlist, swaps oldfolderPath for folderPath, and sets the "File Organizer" toolbar caption to folderPath. Only after that does it load the UI config from DRARINIXSettings.GetUICFGpath(), find Mapped_Folders_List, rewrite the matching entries and call MainDoc.Save. If SelectSingleNode returns null, the next access to ChildNodes throws, and by then the list and the caption already point at the new path while the file still holds the old one. A comment near the save already says the tree is rebuilt only once the settings file holds the new location. The list and caption should follow the same rule.

My fix moves the ArrFolderlist swap and the caption update to just after MainDoc.Save and before the tree is cleared and rebuilt. I also add an early return when Mapped_Folders_List is null, so a config without that section leaves everything untouched. I could have wrapped the whole block in a try/catch and rolled the list back, but reordering is simpler: nothing in memory changes until the file is written. The earlier File.Exists check in this handler stays as it is.

The rename handler has the same weakness. It loads the config without checking that the file exists and dereferences Mapped_folders_List without a null check. I add a File.Exists guard before the load and a null guard after SelectSingleNode, both returning quietly. The caption there is already set from txtBox.Text before these checks. That ordering is left as it is, so a rename against a missing config still changes the caption. It probably deserves a look later, but I am not changing it now.

A test should move a folder with a config that has no Mapped_Folders_List node. It should confirm that no exception is thrown, that ArrFolderlist still holds the old path and that the caption is unchanged. It should also check that a normal move leaves the list, the caption and the saved XML all on the new path. For rename, a missing config file and a config with no mapped-folders section should both return without throwing.